The config panel still types its copy, apply and restore buttons as StyledButton, while the other MainForm panels are moving to AnimatedButton. Having the button type differ between panels is confusing. The config panel should use the same button type as the rest so all buttons look and behave alike.

ConfigPanel keeps references to three buttons, copy, apply and restore, all declared as StyledButton. It also holds the rows list, the HexTextBox outputs, the length label and the update, choose and show delegates. TweakListPanel, TimerPanel, InstallationPicker and the language page are all switching their buttons to AnimatedButton in this same effort, so ConfigPanel has to follow. If it does not, the field types and whatever creates and assigns those buttons will stop matching. The smallest change is to retype only those three fields and leave everything else alone.

Wherever these fields are assigned, the constructed object has to be an AnimatedButton. That is probably a shared button factory such as CreateButton, which I still need to check. Enabled, Click and Text are used on these buttons, so I also need to confirm AnimatedButton exposes them the same way. The summary's rule that Copy stays disabled while the joined output is empty must not change. A test should check that Copy's enabled state still follows the output, and that apply and restore still respond to clicks.